When a level (non-early) special offer runs out of time, it still advances the early package to its next item, so players skip early offers they never saw. Only an ending early offer should advance the early package. Separately, offer UIs keep their timer callback after being disabled.

Today, when the timer callback in SpecialOfferUI sees that the offer is no longer counting down, it calls OnEarlyTimeEnded whenever the early package is unpurchased and CurrentEarlyPackage is at most the EarlyItems count. It does this whatever the current offer type is. So a Level offer expiring on the map quietly moves CurrentEarlyPackage forward. The fix is to also require that specialOfferInfo.Type is PackageType.Early. I am not moving this guard into OnEarlyTimeEnded. The call site is where the "offer ended" decision is made, and it keeps that method's meaning intact for real early expiries.

The timer registers SetTimeText on enable but never unregisters it. So a disabled or re-enabled UI keeps ticking, or ticks twice. I'll add a virtual OnDisable that unregisters it. SpecialOfferButton's private OnDisable then has to become an override that calls base. SpecialOfferWindow needs its own override, which can also detach its GetCurrencySprite handler. A test should force a level pack to expire and check that the button hides while CurrentEarlyPackage stays unchanged.